In CreateBoneMenu, the local holding the single BoneMenu category returned by MenuManager.CreateCategory is named "categories", as though it were a collection. That misleads anyone reading or extending the menu code into thinking several categories are involved. The variable should have a singular, descriptive name. The menu's entries, labels, colours and toggle behaviour must stay exactly as they are.

CreateBoneMenu calls BoneLib.BoneMenu.MenuManager.CreateCategory once with "AnyMagazine" and Color.white, and stores the result in a local called "categories". It then calls CreateBoolElement on that local four times: for Mod Enabled, Hold Thumbstick To Apply, Apply Magazine and Apply Cartridge. Each element starts from the current property value and has a delegate that assigns through the setter, which, as the comment says, saves the file. The plural name doesn't fit what the object is, a single category. I want a name that says that, so I'm choosing "menuCategory".

This is a rename only. The label strings, colours, initial values and delegates stay exactly as they are, and the comment stays put. The variable is local to the method, so nothing outside it refers to the name, and no other file needs to change. A full test isn't needed. A compile check, plus opening the AnyMagazine category in game and confirming the four toggles still appear and persist, is enough.